When a player opens the details of a mission they have already cleared, the info panel does not refresh its title and message. It keeps whatever text was on screen before. Every mission's details view should show its own title and description, whether or not it has been cleared.

In MissionMenu's handler for a mission button, the reward value is written into the panel. The title and message labels are then set from g_MissionStringTable only when m_MissionData.IsCleared on the button's data is false. For a cleared mission, TextMoreInfoTitle and TextMoreInfoMessage are left untouched. They probably keep the text of the last uncleared mission the player looked at, or placeholder text. The fix is to always set both labels from the string table.

I could have added an else branch with separate text for cleared missions. Nothing here suggests cleared missions need different wording, though, so the simplest correct behaviour is the same lookup for every mission. The REVIEW condition check that follows stays as it is. The other changes, which read the open-condition indices and compute the dating-day count from GlobalTime, are independent.

A test should open an uncleared mission and then a cleared one, and check that the second panel shows the cleared mission's own title and message.